When parsing enclosures, rows shorter than 100 characters are silently never matched against the enclosure name, so short rows that carry a valid enclosure are dropped. Short rows should be checked like any other row so their enclosures are picked up.

Right now the loop over rows takes the first 100 characters of each row with Substring(0, 100) and runs the enclosure name from m.Groups[2] against that text as a case-insensitive regular expression. When a row is shorter than 100 characters, Substring throws. The surrounding try has an empty catch, so that row/enclosure pairing is quietly skipped. The current comment even calls this out. As a result, an enclosure sitting in a short row never becomes an EnclosureDTO.

I'll clamp the length to Math.Min(100, row length). Short rows then get searched whole, and long rows still only have their first 100 characters inspected. I'd rather not remove the empty catch here. It probably also swallows other failures, such as an invalid regex built from the enclosure name. I'll update the comment to match. A test should cover a row under 100 characters whose text matches the enclosure name and confirm an enclosure is produced. It should also cover a row exactly 100 characters long, and a long row where the name appears only after position 100 and so is still not matched.